Emptying trash entries goes wrong when names don't fit the "dot means file" guess. A folder like "v1.2" or an extensionless file like "README" is treated as the wrong kind, so its disk data or database rows may be left behind. Separately, a user with no workgroup or department of a given kind can get a higher role on a shared file than they should, because an empty membership is matched against share lists. Both should behave correctly.

In DelTrach, the code builds spath3 from postion, dirname and filename. It then decides whether the entry is a file by checking spath3.IndexOf(".") > 0. A directory named "v1.2" therefore takes the file branch. A file named "README" takes the directory branch. The row itself already says what it is, so I'll branch on whether dirname is empty instead of guessing from the name. I'm extending the trash test with both cases marked isdel = 1 and their disk counterparts. After DelTrach on both ids, the "v1.2" directory and the "README" file must be gone from disk, and the earlier where filter must return a single row again.

In UpdateFileRole, the share4company, share4dept* and share4workgroup* locals default to "0". A user with no workgroup keeps "0". As I understand it, membership is tested by looking for the user's value inside a comma-delimited list, and "0" is a substring of ",10,", so the user wrongly matches share4workgroup ",10,". Defaulting to ",0," keeps the delimiters and can only match a literal 0 entry. The new test row, 6.txt, has share1dept ",7," and share4workgroup ",10,". It should resolve to role "1", not "4", for that user.

Nearby, I'm also fixing a few related items covered by other tests. The share filter compares mark=null, which never matches, so it becomes mark is null. CancelShareDirection starts its counter at 1 instead of 0. TransData mutates the caller's list. getAllClass treats null differently from the empty string.